The byte key-value share message handler resolves the platform's central and peripheral link managers on its own. It looks them up by hard-coded type name through reflection, and the connection-state update code already performs that same lookup. Two copies of the same fragile lookup can drift apart. The handler should use the same managers the connection-state code finds, so the resolution is defined in only one place.

Right now MessageHandler's Init override calls Type.GetType on hard-coded "RennoVex.Platform.ByteKeyValueShare.Central/Peripheral, Assembly-CSharp-firstpass" identifiers. It then reads the static Instance property and casts the results to ICentral and IPeripheral. ConnectionStateUpdate in the bridge namespace already holds the same lookup as private static readonly fields. Keeping both means a rename of the platform types has to be fixed twice. The straightforward option is to widen those two fields to internal and have MessageHandler initialise readonly fields from ConnectionStateUpdate._central and _peripheral. That lets me drop the Init override, the constants, and the System and System.Reflection usings.

One behavioural difference: the lookup now happens in ConnectionStateUpdate's static initialiser, the first time that type is touched, rather than in MessageHandler's Init. If a platform type is missing, the failure probably surfaces as a type initializer exception instead of a direct one. Both classes are internal to the same assembly, so internal visibility is enough. A test should confirm that MessageHandler routes inbound messages to the same central and peripheral instances that ConnectionStateUpdate holds.